The comments in the settings registration code are hard to read: the summary of RegisterSettingsModels wraps unevenly. The note above the usage-statistics start-up dialog also leaves out part of its guard: it never says the notice is not shown again while it is already open. Comments and layout should be tidied without changing behaviour.

RegisterSettingsModels does several things. It applies the preferences and ends with ApplyStartUp. It then adds a start-up dialog that shows the usage-statistics notice. Its guard has two parts: preferences.UsageStatisticsNoticeShown is false, and LightboxModel.Instance.Current is not already a UsageStatisticsNotificationViewModel. The comment above it says only that the notice shows until it is answered once. That misses the second check, which stops the notice opening a second time while one is already up. I am rewording the comment to say "once at a time". I am not touching the condition, because it already does what we want and only the documentation lags behind it.

The method summary lists the applied preferences and the tools it registers. I am rewrapping it so the lines have even widths, without dropping or reordering anything it names. Nearby doc comments have the same ragged breaks, and test files have stray whitespace and an unsorted using block, so those probably get the same cleanup. Nothing here changes at runtime. The existing test FirstStartShowsTheUsageStatisticsNotice_OnceAnsweredItIsNotShownAgain already covers the behaviour and should keep passing unchanged.